The tournament tests use tournament numbers in the 930000 range (930001 to 930004 and 930010), and the summary names 930000-930099 as their test data. Those values are probably too large for the tournament number columns in the real schema, so the rows are rejected or stored wrongly and the tests stop checking what they were meant to. Each test suite should get its own block of numbers that fits the columns, here 31200-31299, so the tests run against the real database and do not collide with each other's data.

Every test in this class builds a tournament with a fixed constant Nr and passes it to TurnierMitKlasse, Sql inserts and the dialog helpers. The values are 930001, 930002, 930003, 930004 and 930010, and the class summary says the data lives in 930000-930099. The other suites follow the same pattern with 950000, 960000 and 970000 blocks. My guess is that the nr columns are a small integer type, probably signed 16-bit with a ceiling of 32767. Numbers in the 900000s then overflow when the tests insert into turnier_klassen, turnier_runden, turnier_teilnehmer and turnier_abfolge.

Making the columns wider would touch the application's schema to fit the tests, and that is the wrong direction. It is better to move each suite into a five-digit block below that ceiling. I give this class 31200-31299 and leave the neighbouring suites their own hundreds: 31400 for scoring, 31500 for prints, 31700 for devices. The constants become 31223, 31224, 31225, 31226 and 31227. The lower numbers in the block are probably left for other tests or helpers in this file, and I still need to check that nothing else in 31200-31299 already uses these five. The summary comment has to state the new range so the next person picks numbers from the right block.

Anything else in the file that hard-codes the old range needs a look too. If a cleanup deletes WHERE nr BETWEEN 930000 AND 930099 somewhere outside these test bodies, it must move to 31200-31299. If it does not, leftover rows from earlier runs will break the inserts in TurnierSpeichernUndLoeschenMitAllenTeilen and KlasseLoeschenAusDemBaum. Any abkuerzung codes or person numbers this class creates should also stay within the small range.

No new test is needed. The existing ones already check the outcome: KlasseSpeichernSchreibtZeileUndRunden writes the class row and its rounds, RundendatenAusPaarzahl works out round data from the number of couples, and the delete test removes every part of a tournament. With in-range numbers they read back exactly the rows they inserted, without overflow. I should also rerun the whole test set to make sure the new blocks do not overlap.